The stock lookups (CurrentStock, CurrentStockNEW and the unit-based stock query) accept a list of requests, each with a WorkPoint and a WHCode. When the list spans more than one WorkPoint, only the stock for one account comes back, and the rest are silently dropped. The connections opened for the other accounts are also left open, which can hold up later writes to those databases. Callers need one answer that combines the requested warehouses from every WorkPoint and leaves no account held.

Each of these three methods handles the requests per WorkPoint, probably in a loop that opens a connection (objCon, with command objCom) for that account and builds sqlstr from the warehouse and inventory filters. The query itself runs only once, after that block closes, as `ds = DBHelper.SQlReturnDataSet(sqlstr, objCom)`. At that point sqlstr and objCom belong to whichever WorkPoint was handled last, so the earlier accounts' SQL is built but never run. Their connections are never closed either. The new tests' note about a query leaving its transaction open fits that.

My plan is to run the query inside the per-WorkPoint block while objCom still points at the right account. The first result becomes ds, and every later result is folded in with `ds.Merge`. Then I close objCon before moving to the next WorkPoint. Another option is to build one cross-database union, but each WorkPoint has its own connection, so a per-account query followed by a merge is the smaller change. The merge relies on every account returning the same table name and columns, which holds because each pass runs the same SQL shape. With no primary key, Merge should append the rows rather than match them. In CurrentStockNEW the trailing blank `union all` row is part of each account's SQL, so there will probably be one blank line per WorkPoint. I need to apply the same edit to all three methods.

The tests seed different warehouses in two catalogs, UFDATA_019_2024 and UFDATA_119_2024, and post one warehouse from each. They should check that the rows for W191 and W192 (or W194 and W195) both come back and that a warehouse not asked for stays out. They should then run a no-op UPDATE on each catalog to prove that neither account is still held by a connection left open.